After a Read All over UDP, switching back to TCP and connecting often goes wrong: the last receive still pending on the closed UDP socket ends up handled as if it belonged to the new TCP socket. The fresh connection is then reported as lost, or lost reports show up on the next use. Going from UDP back to TCP should leave a clean, working connection with no stray messages, even when it is repeated several times in a row.

Today AxWinsock1_DataArrival serves TCP, broadcast and connectionless receives. Whenever Sock1 exists it calls Sock1.EndReceive(arResult). Once Connect has closed the UDP socket and opened a TCP one, isConnectionless and isBroadcast are false. The UDP socket's last completion, which still carries currentAynchResult, is then ended on the TCP socket. That probably fails, is taken as a lost connection, and goes on to post another receive. According to the summary I am writing for the test, the next Use then sees two lost reports. Since currentAynchResult is never set for a TCP receive, a completion that carries it cannot belong to the TCP socket. So I skip EndReceive when arResult is currentAynchResult, and I exit early in that case, as the broadcast and UDP paths already do. Tracking a separate "socket closed" flag in Connect would also work, but the identity check uses state that already exists and covers exactly this stale completion. I note it in the callback's doc comment.

The UDP Read All test should run five rounds of UDP read followed by Use with a TCP connect. After each round it checks that no messages arrive and that txtConnectBox ends with 127.0.0.1:503, so a stray lost report fails the next round. While doing this I also want waits on frame titles to be real. cmdProfiDn resets fraIPaddy's title before writing, and the handler test preloads "!OK" to prove the reset happens. ProfinetIoMap clears fraPNIOdata first, because the title keeps "Rcv." from an earlier get.